Clicking an item in the bag always shows where it can be obtained, even when the item is something the player can use, such as a gift box. Players need a way to use such items from the bag and see what they get, without any change for ordinary items.

Right now every row in BagWindow gets the same click: it opens ItemAccessWindow on the row's item. The use popup, BagUseWindow, already holds the item and a count, so a usable item has somewhere to go. It needs an entry point and a way to send the use, and the row needs to know which kind of item it holds. I look up RefItem for the itemId when building the row and pick the click once, at that point, rather than deciding inside the click. If the RefItem is missing, or its ItemUseType is NONE or SELL_TO_COIN, the row keeps opening ItemAccessWindow. Selling to coin isn't a "use" that this popup handles, so it stays with the sources view.

In BagUseWindow I add OpenUse plus a Btn_Use handler that sends the use for 8/5. It caps the count at what the player holds, and a successful reply opens the prizes in OpenChestsWindow. A test should click a box row in the bag, press use, and check that both prize amounts appear along with Btn_OpenAgain.